The unit-conversion helpers on UnitZaltafen are misspelled "CovertToAPI" and "CovertFromAPI". That makes them hard to find and looks sloppy in a public helper used across the Revit model code. Rename them to the correct spelling, ConvertToAPI and ConvertFromAPI, everywhere. Behaviour must stay exactly the same.

UnitZaltafen exposes CovertToAPI and CovertFromAPI overloads. They wrap UnitUtils.ConvertToInternalUnits and ConvertFromInternalUnits, either with an explicit unit or with the document's display unit for a spec. This file calls the extension form on the stored EndAngle and StartAngle, using SpecTypeId.Angle. It does this before building the sketch plane and the revolution. The typo is only a naming problem, but it is part of the public surface, and callers hit it whenever they search for "Convert".

I am renaming in place rather than adding correctly spelled aliases next to the old names, because two names for the same thing would invite drift. Every call site has to change at the same time. That includes this file, the arc, XYZ, geometry and parameter helpers, and the older UnitType.UT_Length overloads, which are probably in another UnitZaltafen variant that I still need to check. A clean build is the real check. A small test should confirm that ConvertToAPI still gives the same internal value for a known angle and length as before.